Enemies that take damage from different weapons sometimes never die. After a gun hit, a rocket hit that brings the enemy's power below zero does not kill it, and further hits don't either. An enemy should always die once its power runs out, however the damage adds up.

In these hit handlers each hit takes 2 off enemyPower and then checks `enemyPower == 0` before disabling the collider and playing the death audio or spawning the car explosion. That only works if every prior decrement is even and starts from an even value. Another weapon path probably takes a different amount, for example a single gun hit. Then the value steps over zero, the equality check never fires, and the enemy stays alive with a negative power. Changing both checks to `<= 0` fixes this locally and covers any overshoot. The alternative is clamping or resyncing the damage amounts across every weapon, which is fragile and doesn't match how the code is laid out.

A test should hit an enemy once with the gun, then with the rocket, and check that its collider is disabled. It should also check that the next enemy dies after two more shots, so the count clearly resets.